The pilot log HTML that is saved to a file, or attached to an email, should not offer frequencies as things that can be sent to a radio. Outside the app nothing can receive them, so the exported document should show those frequencies as plain text.

The save handler builds the PLOG body with PilotLogHtmlOutput.GeneratePilotLog from live in-flight data and passes forPrinting: false. The generator now takes canSendFrequencyToRadio in place of forPrinting, so the name argument no longer compiles. More to the point, the question the caller has to answer is whether the output can drive a radio, not whether it is for print. For a file written to disk the answer is no, so I pass canSendFrequencyToRadio: false. The email attachment path in the briefing code makes the same call and gets the same change. The rest of the handler stays as it is: the evaluation-mode flag passed to HtmlOutput.CreateHtmlDocument, and the write to saveFileDialog.FileName.

I also add an alias that pins BriefingPackOptions to the Briefing namespace. That is probably needed because another imported namespace now has a type with the same name, which still needs a look. A test should check that HTML generated with the flag false contains frequencies but no send-to-radio controls.